Snow flakes on the windshield only expire when something sets the lifetime from outside. A level cannot state how long its flakes should last. Each snowy level should set its own flake lifetime, so flakes stay on the glass for that time unless a wiper clears them first.

At present the test sets the static Snowflake.destroyAfterTime to 30 itself. It then checks that a flake touched by a wiper is gone and that the untouched one has disappeared after 31 seconds. Nothing in a scene supplies that static, so the value a level actually uses depends on whatever last wrote it. The level's EnvironmentSettings already owns the weather. It should also own how long a flake lasts. I will give it a snowflakeLifeTime field and have it write Snowflake.destroyAfterTime in the same startup code that sets dayNight. The static stays the single value flakes read, so the Snowflake code probably needs no change.

The test should build an EnvironmentSettings with snow, a lifetime of 30 and an empty roadModules array. The empty array is needed because the same method loops over the modules. The test should check that the wiped flake is gone and that the other flake still exists at 29 seconds. After two more seconds it should be gone. That brackets the lifetime from both sides, which the single 31-second check did not. The finally block still resets the static to 0 so that other tests are not affected.